Mission updates from the server can include a slot whose target is 0, and today that crashes the client. Handling the missions message throws a divide-by-zero, so the slot never gets its new values. Dismissing a mission with a zero target throws before anything is sent. Zero-target missions should be accepted without errors, and their progress should be reported as 0%.

When the missions message arrives, each incoming mission whose slot already has a model is checked with `mission.counter >= mission.target && missionModel.Counter < missionModel.Target`. If that passes, a "complete" analytics event is built with progress `mission.counter * 100 / mission.target`. Suppose a slot previously had target 3 and counter 0, and now arrives with target 0 and counter 0. Then 0 >= 0 holds and the old 0 < 3 holds, so the division by zero throws and the slot's update is lost. The dismiss path has the same problem: it always divides `Counter * 100` by `Target`, and the comment there even says so.

For the update path I'm adding `mission.target > 0` to the completion condition rather than just guarding the division. A zero target makes `counter >= target` true for any non-negative counter, so keeping the event would fire a spurious "complete". For dismiss I'll report 0 progress when the target isn't positive, and update the comment to match. Percent truncation for normal targets stays as it is. The test should send slot 1 with target 0 and counter 0 after it held target 3. It should assert that handling doesn't throw and that the slot's `Target` becomes 0.